The spike-train detector's settings panel still builds against the old BraneRix component model. The detector library and the rest of the spike-train detector are moving to the Lorvitor framework, so the panel no longer fits the contracts the host expects. It needs to compile and plug into the Lorvitor-based host the same way the other settings panels do. Its behaviour must not change: text parsed with the invariant culture, the same unit conversions into the detector settings, and the same validation errors for bad input.

Today the control imports BraneRix.ComponentModel. Its Workspace property is typed as BraneRix.ComponentModel.IWorkspace, and every numeric textbox goes through Utilities.TryParseInvariant with a ref double. The apply path reads each textbox and, when parsing succeeds, writes the value into _detectorSettings. Spike durations are divided by 1000, and the fixed threshold, the dynamic minimum and the fixed maximum are divided by 1,000,000. The other values are stored as typed. ValidateTextbox uses the same parser and sets an error on errorProvider1 when the text does not parse.

The need comes from the rest of the detector. The analysis phase and the settings class now import Lorvitor.ComponentModel and Lorvitor.ApplicationModel. The settings class applies its values from a DetectorSettingsDescription instead of its own Load. Once those move, this panel's references to BraneRix.ComponentModel types no longer line up, so it has to move too. I swap the import for Lorvitor.ComponentModel, Lorvitor.ApplicationModel and Lorvitor.ComponentModel.UI, and I retype Workspace as Lorvitor.ApplicationModel.IWorkspace. The panel interface the host now expects probably also asks whether a panel shows a number and whether it can collapse. I answer both with ShowNumber and CanCollapse returning true. I should check what the sibling panels return before settling on that.

For parsing, the Lorvitor equivalent is DoubleUtils.TryParseInvariant in Lorvitor.SystemUtilities, and it takes an out parameter. I could add a using for Lorvitor.SystemUtilities, as the analysis phase does. In this file I would rather fully qualify the call. That keeps the set of imported namespaces small and avoids any chance of a short name like Utilities or DoubleUtils clashing with something in the UI or component namespaces. It is more verbose, but each call site stays unambiguous. The call sites change only mechanically, from ref d to out d. The if blocks, the targets and the divisors all stay exactly as they are.

The edge case to think about is the switch from ref to out. With ref, d kept its previous value when parsing failed. With out, the callee must assign it, probably to zero on failure. That is harmless here because d is only read inside the success branch, so a failed parse still leaves the matching setting untouched. In ValidateTextbox the local is still initialised to 0.0, which the out call does not need but does no harm. The failure branch still sets the error and returns true, so the validation result is the same. The HighPassFilter checkbox assignment does not go through parsing and is unaffected.

Beyond this file, anything that creates the panel or hands it a workspace has to pass the Lorvitor IWorkspace. The panel also needs to be registered wherever the host discovers settings panels under the new framework. I still need to look at those places. The resource lookup through UiResources and the BraneRix.UI.Forms.Controls import stay as they are. The project references for Lorvitor should already be in place, since the other detector files use it.

A test should pin down the parsing and the conversions. Entering "1.5" in a duration box should give 0.0015 seconds in the settings, and that should hold when the thread culture uses a comma as the decimal separator. Entering a fixed threshold of "200" should give 0.0002. Text that does not parse should leave the existing setting unchanged and should make ValidateTextbox set an error on the box. A further check can confirm that the panel reports true for both the numbering and the collapsing flags and accepts a Lorvitor workspace.